In the built main menu scene, two controls do nothing when tapped. The favorite puzzle thumbnails in the favorites list do not open their puzzle, and the Back button on the "my photo" album setting stage behaves wrongly. A player should be able to open a favorite puzzle directly, and backing out of the album should return cleanly to the menu.

The scene builder instantiates each favorite entry from menu.Prefab_Control_ImageList under menu.Control_FavoritePuzzle. It names the entry and adds it to List_Puzzle_Images, but it never wires the entry's MyButton. The category list thumbnails probably get an OnClick_PuzzleImage listener somewhere else, so favorites need the same persistent listener on menu, with the favorite control passed as the argument. The album stage copies the setting stage's Back handling. That handling probably releases the loaded puzzle Data, and in the album there is no photo yet, so nothing is loaded to release.

My fix replaces album.Button_Back.onClick with a fresh ButtonClickedEvent, which drops any inherited persistent listeners, and then points it at menu.OnClick_Back. I considered removing a single listener instead, but that is fragile with persistent calls. Adding to the existing event would keep the old handler running. A test should tap a favorite and see the puzzle setting stage open. It should also open the album from the photo category, tap Back, and land on the menu without errors.